With the link placement tools, every click lays out a brand-new node, even when the click lands right on a node that already exists. So a link can never join the network at an existing junction or tank, and users end up with stacked duplicate nodes. A click within the selection tolerance of an existing node should join the link to that node. Node types the tool's links may not connect to should not be picked, and clicking the sketch's last node again must not make a link from the node to itself.

Today the sketch tool's click handler takes CurrentNodeType and calls FeatureUtil.LayoutNode for every click. DisallowConnectivityNodeIds exists, but nothing reads it yet, as its own comment says. I want a helper beside LayoutNode in FeatureUtil that finds the nearest point feature. It looks for one of the current project's geodatabase node types within a tolerance, leaves out the excluded types, and returns its ElementIdentifier plus the node's actual point, so the link snaps to that point and not to the raw click. The node types come from GetDomainIdsByGeometry for esriGeometryPoint and are filtered against the exclusion list. The search itself goes to ArcGISUtil.FindNearestPointFeature, which does an envelope query per feature class and then a true distance check. When no manager or project is open, the helper returns null, and the tool falls back to laying out a new node as before. That keeps the current behaviour wherever no pick is possible.

The tool passes SearchTolerance(x, y) in, so picking follows the host's selection tolerance. A double click's second press lands on the node just placed. In that case the pick finds m_lastNode, and I return early instead of linking the node to itself. PostNodeLayout's comment now has to cover picked nodes too. For tests, the ArcMap fake needs a CurrentProject whose geodatabase answers spatial searches from the model. The tests should pin down three things: a click near an existing junction reuses it and places no new node, excluded types still get a new node, and a repeated click on the last node adds no link.